The PvP window test that picks a game folder through the folder selection dialog does not act like a real user. It calls the dialog's initialization itself before setting the folder, so it never checks the real opening path. The test should let the dialog open on its own, as a user would see it.

Right now the test starts ShowFolderSelectionDialogCommand and waits until a GamePathDialog shows up among the window's visual descendants. It then awaits dialog.ViewModel.InitializeAsync() itself, sets SelectedFolder, calls Refresh, and clicks the positive button. Running InitializeAsync from the test is probably a second run, on top of whatever the dialog already does when it opens. That hides how the dialog really behaves: it reads the current folder in the background as it opens, and a user only picks a folder a little later. So the test neither covers that background read nor matches real use.

I will stop calling InitializeAsync and wait one second before setting SelectedFolder. I will add a comment saying why. A fixed delay is cruder than waiting on a condition. Still, the dialog offers no signal that the background read has finished, and a user-like pause is exactly what I want to model. If the background read finishes after the selection, it could overwrite SelectedFolder. The test should then fail, so it should keep pinning the chosen folder through to the boolean returned by the command.